The doc comments on the courses, bookshelf and video tests start with tracking labels such as "Issue 15:" on the class, and "J-courses:", "J-course-launch branches:" or "J-video-upload checks:" on the individual tests. These labels mean nothing to anyone reading the tests without the outside tracker they refer to, and they get in the way of the sentence that actually says what each test covers. The comments should read as plain descriptions of the behaviour under test, in the same style across the other test classes. The wording of the descriptions and the tests themselves should stay as they are.

Right now each summary in CoursesTests opens with a reference label. The class summary begins "Issue 15:". The test summaries begin with tags like "J-courses, J-course-categories:", "J-course-categories check:", "J-course-launch:", "J-course-launch branches:", "J-courses-web:", "J-bookshelf:", "J-resource-open:", "J-videos:", "J-video-watch:", "J-video-download:" and "J-video-upload checks:". After the tag comes a sentence describing the behaviour, for example that the Courses tile shows the configured categories (key 90) with the user's progress, or that an admin under a brand with VideoAdminUploader uploads a "How To" video.

These labels are not self-explanatory. They only make sense next to an outside list of issues and journeys, and the tests should describe themselves. Other test classes carry the same kind of prefixes: PathwayTests has "Issue 23:" and "J-pathway-open:", AuthorisationsTests has "Issue 20:" and "J-auth-my:", and SocialLearningTests has "Issue 15:" and "J-social:". I'm cleaning all of them up in one pass so the style stays consistent.

My approach is to drop the prefix and capitalise the first word of what follows. That gives "Courses (categories, course list, launch, ...)", "The Courses tile shows...", "A category opens only once..." and "With the brand's download button...". I'm not rewording the descriptions. They already say what is tested, and the facts in them need to stay exactly as written: key 90, course-single-multi, BRAVATEC_CONSOLE_URL, ScormLaunchFramed.aspx, CheckForInternetOnCourses and VideoAdminUploader. I considered moving the labels into trait attributes so they could still be used for filtering. Nothing suggests anyone depends on them, though, and that would add machinery for labels we are trying to get rid of.

A few prefixes need more than a deletion, because the tag carried part of the sentence. "J-course-launch checks on the connection: offline the course button refuses" turns into "On the connection: offline the course button refuses", which keeps the qualifier. "J-video-upload checks: no video picked, a blank title, ..." becomes "No video picked, a blank title, ...". That reads as a bare list of cases, but together with the Theory data it is still clear. In the social file, "J-social, pushed ids:" and "J-social-post with media:" leave "Pushed ids:" and "With media:" for the same reason. Where removing the tag leaves a first line shorter than the rest, I'm leaving the line breaks alone. Re-wrapping would only make the review harder.

Only XML doc comment text changes. Method names, attributes, InlineData values and test bodies stay untouched, so behaviour cannot change. Parenthetical notes inside the summaries, such as the remark that progress is refreshed by two pages at once, stay as they are. Before finishing I'll search the rest of the test project for other "Issue N:" and "J-" prefixes, so none are left in the files I haven't opened yet.

No new test is needed, since this is documentation. To verify, I'll build to make sure the XML comments are still well-formed if doc generation is on, and then run the suite to confirm the same tests are discovered and pass as before.